The payment form carries one-line wrappers and alias properties that only forward to other handlers and controls. Examples are vaxtchange, vaxtchange2, cmdKasCash, simpleButton1_Click and cGridMore. They add indirection with unclear names. The form should call the real handlers and controls directly, with behaviour unchanged.

After the stored accounts are loaded here, the form sets myDataGridViewComboBoxColumn1 and myDataGridViewComboBoxColumn11 and then calls vaxtchange and vaxtchange2. Those two do nothing except call radTakhfifKala_CheckedChanged and radTakhfifMoshtari_CheckedChanged with the same sender and event args. I am deleting the wrappers alongside the other pass-throughs, so this call site has to call the discount handlers directly. Otherwise it would no longer compile. The order stays the same: each handler runs only after its combo box selection is set, as the existing comment requires. The other removals follow the same pattern. The alias properties such as cGridMore give way to myDataGridView1. The designer wires myButton1 straight to cmdCashbox_Click.

Other code may still refer to the removed names. A build will catch any that remain. The check worth making is behavioural: after this lookup, both discount fields should be recomputed from the stored accounts exactly as before.